In CharPhysMotor's movement update, two local names mislead the reader. The vector that becomes the character's new facing direction is called `sloped`, though it has nothing to do with slopes. The single overhead raycast result is called `hits`, which reads like a collection. Anyone tracing the rotation or jump-ceiling logic has to stop and work out what each one really holds. Both names should describe their contents, and the behaviour must stay exactly the same.

In the input-direction rotation mode, the code turns `this.transform.forward` toward `this.inputVec_` with ConstantSlerp_, limited to `this.maxRotationSpeed_ * Time.deltaTime * accel / 2` degrees. It then projects the result onto the plane of `this.transform.up` and feeds it to Quaternion.LookRotation. That value is the new forward vector, but it is named `sloped`, which suggests terrain slope. A rename to `newForward` says what the value is. The cameraDirection branch right after it already uses the clearer name `orientation`.

The second variable is a single RaycastHit. It is filled by Physics.Raycast from `pos`, which sits 1.75 units above the transform, casting along Vector3.up for 1.75 units. If the hit collider is not tagged "Player", jump speed drops to 85 percent. Calling it `hits` implies an array from something like RaycastAll, and someone might "fix" code that isn't broken because of that. `hitUp` names both that it is one hit and which way the cast goes. I'm keeping the RaycastHit type and its default construction as they are.

Both variables are method locals. All their uses sit in the code right next to them, so nothing outside this method needs updating. I should still check the rest of the method for any later reference to `hits` or `sloped` that I might miss. Behaviour is unchanged, so no new test is needed. Any existing play-mode check should still show the same turn rate and the same ceiling-reduced jump speed.